The test host that drives the game from typed commands has no way to feed an AR light estimate or a head position, and its `show` printout is silent on lighting, the HUD's turn and the ambient sound. That means AR light estimation, the HUD turning with device orientation, and ambient audio cannot be exercised or checked from scripted tests or the console. I want commands that simulate a head pose and an AR light estimate (`arlight r g b`). I also want the scene dump to report the ambient and AR light colours, the HUD canvas rotation, and the ambient sound's clip, volume and mute state.

Host parses typed lines into simulated input. The switch already sets right-hand position and velocity through InputDevices.setFeatureValue, sets the AR pose on Frame, declares planes on Session, and sets Input.deviceOrientation. Nothing feeds the head node or the frame's light estimate, so code that reads them cannot be exercised. I add a "head" case that mirrors the hand case but for XRNode.Head and position only. I add an "arlight" case that takes three numbers and stores a Color in Frame.colorCorrection. Presumably the light controller reads that value each frame, and I need to check that the Frame stub actually has that field. Three components are enough for now. I leave alpha at the Color constructor's default rather than taking a fourth argument.

For show(), I extend the field section, after the king line, with three more prints. The first gives the light state: RenderSettings.ambientLight, plus the Light colour on the ARLightController's arLight. The second gives the OrientationController's transform rotation as Euler angles. The third gives the AmbientSoundController's AudioSource: clip name, volume formatted invariantly, and "muted" when muted. Each uses findComponent with a null name, which probably returns the first match. findComponent throws if a component is missing, and ambient.clip is dereferenced without a check. These lines therefore assume the field scene always carries all three controllers and a clip. The summary comment gets longer to describe the extra output.

Tests should use the new command. After "arlight r g b" in AR mode, both RenderSettings.ambientLight and the AR light's colour should equal the estimate, for more than one colour. Orientation also needs coverage. LandscapeRight should turn the HUD to 180° about z, and FaceUp should keep the previous turn rather than snapping back.